Two test files each keep their own private helper that turns the 9×9 board into a string. One is built row by row from colour numbers, the other column by column from colour names. Board comparisons in the tests should come from one shared place so they all agree and are not written twice.

The save/load test here has a private static Cells(frmMain) helper. It walks form.Balls with x outer and y inner and appends each Boja followed by a space. Another test file has its own Board helper, which walks y outer, appends (int)Boja + 1, and uses no separator. Both exist only so that two snapshots of the board can be compared for equality. The shared Game class already holds helpers such as Lay, Count and Queue, so a board snapshot belongs there too.

I'm moving this file's version into Game as an internal static Cells and deleting both local helpers. I keep the name-based form because it is readable when an assertion fails. The digit form also works, but it gives less to read on a failure. Every caller compares two snapshots from the same function, so changing the format or the traversal order doesn't affect any assertion. The existing save/load and keyboard tests should still pass unchanged.